Dimensions measured from a zero anchor have two problems. If a snap anchor's binding cannot be resolved, for example because the item it snapped to is gone, rendering throws a null reference instead of carrying on. The displayed value also has the wrong sign: points on the positive side of the zero line show negative values and the other way round. Both should behave sensibly.

`GetAnchorLocations` is an iterator. In the `DimensionAnchorType.Snap` case it calls `anchor.GetSnapBindingResult(pageRenderer)` and reads `res.Snap` straight away, so a null binding throws. The fix I want is to end the sequence early when `res` is null, which yields no locations. Callers then have to cope with an empty sequence. The measuring method currently calls `.First()` for both the zero anchor and the measured anchor, so it would just trade one exception for another. I'll switch both calls to `FirstOrDefault()`. That falls back to a default `Vector`, which is probably the zero vector. The number shown for a broken binding is then a placeholder and not meaningful, but the page still renders. Other callers of `GetAnchorLocations` may also assume at least one element, and I still need to check them.

For the sign, the current return multiplies `GetAnchorsDimension(...)` by `-1` when `dimensionOnPage >= 0` and by `1` otherwise. That inverts the sign. It also stacks on whatever sign `GetAnchorsDimension` itself returns, so the result can flip twice. I'll take `Math.Abs` of that value and apply the sign of `dimensionOnPage` directly, so the page side alone decides the sign. A zero offset counts as positive. Tests should check that a snap anchor with a null binding renders without throwing, and that a point on the positive side returns a positive value and the negative side a negative one, whatever sign `GetAnchorsDimension` returns.